The print layout routine only recognises font sizes 12, 11 and 9. The estimate printing now uses a 10 pt cover page and 8 pt detail pages. With those sizes the row spacing stays at zero, so everything collapses onto one line. Both sizes need proper row positions.

PrintScreenInit fills Pz.Y with row positions in millimetres, starting at 10 and adding a fixed step per line. It picks the step and end line from the font size in a Select Case: 12 gives 4.2 mm and 63 lines, 11 gives 3.89 mm and 63 lines, and 9 gives 3.2 mm and 2000 lines. Any other size falls through, so the step stays at 0 and only one line comes out. The cover in Init_Print is printed at 10 pt and the details at 8 pt, so both hit that fall-through.

Adding separate cases with newly computed spacings would mean layout numbers nobody has checked on paper. I would rather map 10 onto the 11 case and 8 onto the 9 case. The cover then keeps a 63-line page, and the long detail listing keeps the 2000-line limit. I also need to update the summary comment to describe this mapping. A test should call PrintScreenInit with 10 and with 8 and check that Pz.Y steps by 3.89 and by 3.2 from 10. It should also confirm that other unknown sizes still give a single line.